A streak saved from the pattern editor plays differently when it is picked from the saved-patterns list. The editor sends the colours with a fading tail, but the saved pattern sends every colour at full brightness. Replaying a saved streak should send exactly the message the editor sent, so a saved pattern looks the same as when it was made.

Today SavedPatternTouchHandler builds a "march&" message whose length is the colour count plus the gap. For each colour it sends the stored red, green and blue scaled by 255, then "&0&0&0" for each gap LED. It applies no fade. The editor dims each step by a factor of 1/patternLength, so four colours come out at 1, 0.75, 0.5 and 0.25. I will apply the same factor, multiplying each channel by (1 - i/patternLength) before the int cast, so the rounding matches the editor's. I am copying the editor's formula instead of storing faded colours in PlayerPrefs, because the saved colours have to stay unfaded. The existing test compares them against the LED lights.

The test in this file already saves a two-colour comet with a gap. Before saving, it should tap Set Pattern and record the last "march&" message the editor sent. After saving, it should open the list, tap entry "1", and wait until that exact message has been received twice. That pins the list's output to the editor's byte for byte.